Two local names in the BAS view model code mislead readers. In the method that builds the list request, the value read from `BASInstance.Instance.ListRequestFileName` is held in a variable called `UID`, though it is a file name and not an identifier. In `GetQuarterMonth`, the result is held in `second_mth`, though it is the first month of the quarter. Rename both so each says what it holds. Behaviour must stay exactly the same.

The list-request method reads `bas.ListRequestFileName` and stores it in `UID`. It then passes that value unchanged to `slb.CreateListRequest` in all three branches: "Historical" when `_isHistoryRequest` is set, "Unlodged" when `_isUnlodgeRequest` is set, and "All" otherwise. The nearby comment already calls it "the file name", so `UID` contradicts both the comment and the property it comes from. I'll rename it `requestFileName` and update all three call sites together, so none of the branches is left with a stale reference.

`GetQuarterMonth` maps months 7–9 to 7, 10–12 to 10, 1–3 to 1, 4–6 to 4, and anything else to 0. That is the first month of each quarter, not a "second" month. The underscore style also clashes with the camelCase used elsewhere, so `quarterMonth` fits better. I'm keeping the if/else chain and the fallback to 0 exactly as they are. Rewriting it as arithmetic might look neater, but it would risk changing how out-of-range input is handled, and that is outside a naming task. Both names are locals, so nothing outside these methods is affected. Existing tests should pass unchanged. If `GetQuarterMonth` has no coverage, a test worth pinning covers the boundaries: 1, 3, 4, 6, 7, 9, 10, 12, plus 0 and 13 returning 0. A second test should check that the file name reaches `CreateListRequest` unchanged for each request type.